If the player finishes the third Snow Village cutscene, the one that ends with the screen fading back in, and then leaves and reloads the area, that progress is lost. The cart returns to its old spot, the enemies come back, the snow changes and the later triggers stay off. Reloading after scene 3 should leave the village exactly as that scene left it.

Right now the Game class has no saved flag for scene 3. There are only placeholder comments between snowVillageFinishedScene2 and snowVillageFinishedScene6. The controller's load-time restore therefore has nothing to key on. The scene 3 coroutine ends by fading to clear and setting PlayerMovement.Instance.inCutscene to false, and nothing records that it happened. I'll add snowVillageFinishedScene3 to Game, set it in that coroutine just before releasing the player, and add a restore block next to the existing ones, placed before the scene 6 check so later state can still override it. The restore mirrors what the cutscene leaves behind. It disables the BoxCollider2D on allTriggers[2], moves cart1 to cart1TargetPosition2, deactivates every enemy, sets each snow system's emission rate to 70, and activates toggledTriggers. I'm reusing the field-per-scene pattern rather than inventing a stage counter, because the other scenes already work that way.

The tests should check two things. First, that the flag is set after the scene 3 run. Second, that loading with only that flag set gives trigger 2's collider disabled, triggers[3] active, all enemies inactive, the cart at (3,12,0) and a snow rate of 70. Separately, I'm raising the scene 1 threshold for enemy 5 from 0.75 to 0.9 of path progression, so it appears later.